The internal fields behind the public tube-sizing calculators have names that do not match what they compute. The one returning weight from an age string is called AgeDose, tube size from an age string sits under WeightDose, and the tube-length ones are named "Depth" or "Dose". The public properties carry doc comments warning readers that the names do not line up and to check the target before trusting the name. I want each backing field named after what it actually computes, matching its public property, so the warnings can go. Public behaviour and public names must stay unchanged.

The CalculationFunctions class holds a set of internal static readonly FSharpFunc fields, each hidden from the debugger. Each one is built once, and the apls.Calculate properties simply return them. The Result fields already read sensibly next to their properties: WeightResult behind weightFromAgeResult, TubeSizeResult behind tubeSizeFromAgeResult. The double-returning fields do not. AgeDose composes AgeParserTwo with WeightFromAgeFunction, so it yields a weight, yet it is named after age and "dose". WeightDose composes AgeParserThree with TubeSizeFromAgeFunction, so it yields a tube size under a weight name. OralTubeDepth and NasalTubeDepth are TubeLengthAtPositionOne and TubeLengthAtPositionTwo at the oral and nasal positions. OralTubeLengthDose and NasalTubeLengthDose parse an age string and feed it to the tube-length function.

The root cause is naming that looks shifted by one step, with a leftover "Dose" suffix from drug calculations. Nothing computes the wrong value. The cost is that anyone following a property into CalculationFunctions lands on a misleading name. That is why weightFromAgeString and tubeSizeFromAgeString carry summaries telling the reader not to rely on the name. Those comments are a workaround for the confusion, not a fix.

I could rename the public properties to match the fields, or keep the fields and add more comments. Renaming the properties is out. They are the surface callers use, and their names already describe the behaviour correctly. The Result fields even compose through them: WeightResult uses apls.Calculate.weightFromAgeString, and TubeSizeResult uses tubeSizeFromAgeString. More comments would only spread the warning further. So I'll rename the internal fields to mirror their properties. AgeDose becomes WeightFromAgeString, WeightDose becomes TubeSizeFromAgeString, the two Depth fields become OralTubeLengthFromAge and NasalTubeLengthFromAge, and the two LengthDose fields become OralTubeLengthFromAgeString and NasalTubeLengthFromAgeString. The "String" suffix matches the existing doc note on tubeLengthOralFromAge, which separates members taking a parsed double from the *FromAgeString members that parse raw text. Each initializer stays exactly as it is, so every property keeps returning an equivalent function.

With the fields renamed, the two summaries on weightFromAgeString and tubeSizeFromAgeString are no longer true and must be deleted. The summary on tubeLengthOralFromAge still describes real behaviour and stays. In the apls class, every property whose target changes name gets its reference updated.

Because these fields are internal, a missed reference elsewhere in the assembly is a compile error, not a silent break. I still need to search the project for the six old names, including any reflection lookups by string or test code using InternalsVisibleTo, which the compiler would not catch. Field order matters for static initialization: WeightResult reads apls.Calculate.weightFromAgeString, which reads a field declared just above it. I'm not moving any declarations, so that order is unchanged.

A test should pin the mapping so it cannot drift again. For a given age string, weightFromAgeString should match calling WeightFromAgeFunction on the parsed age, and tubeSizeFromAgeString should match TubeSizeFromAgeFunction. For a numeric age, tubeLengthOralFromAge and tubeLengthNasalFromAge should give the oral and nasal tube lengths. The two tube-length *FromAgeString properties should agree with their double-taking counterparts after parsing. Checking that each Result property still produces the same value and unit ("kg", "cm", or empty for tube size) would show the rename left behaviour untouched.